The Tools components project does not build. Several files import namespaces that nothing in the current build defines, and GraphicalView imports point at a part that is not built yet. The project should compile cleanly so work on the tools can continue.

This file imports two namespaces that break compilation. The first is Alrinor.Sprout.Windows.Controls.GraphicalView, which belongs to a part that is not built yet. The second is Alrinor.Sprout.Geometry.Extended, which no part of the solution defines. I believe neither import is actually used here, so the compiler's only complaint is the unresolved name. Related files have the same problem with other missing namespaces, such as Geospatial.Util, Tools.Reporting and PropertyViewer.Editors.

I could delete these directives, but I would rather comment them out with a short reason, either "namespace in no part" or "unused here; its part is not built yet". That keeps the intent visible for when GraphicalView gets built. Elsewhere I also need to fix a run of resource references to Properties.Resources, make one Sprite import a static using, and retarget a SmartNetConnectionManager static import. Success means the project compiles with none of these directives active. If a real symbol from these namespaces turns up, it has to be dealt with then, not hidden.